The naming in the office section batch code is misleading, and that makes it hard to maintain. The list of pergola items is called "plants", even though it is filtered on IsPergola. The model-space record is called "block". A Point3d insertion point in the layout loop is also called "block". Readers can easily take these for plant items or block references, and that makes bugs in this logic easy to introduce. I want names that say what each value is, with no change at all to what the batch does or produces.

The method filters rows with Quantity > 0 and then keeps the items whose IsPergola is true. It stores them in a list named plants. That list is used to test whether a scan is needed (db != null and Count > 0) and to build two dictionaries, byLink keyed on Id and byLayer keyed on OfficeStandard.LayerFor ignoring case. Inside the transaction, the model-space BlockTableRecord is held in a variable named block, and the loop goes over its ObjectIds looking for BlockReference instances. Later, in the layout code, a Point3d computed from origin, cursor, minX, row and maxY is also named block and passed to OfficeSectionCommands.Draw. So one name stands for two unrelated things, and neither is a block reference. The nearby comments already talk about block references and tables, which makes the overlap worse.

I'll rename plants to pergolas to match the filter. I'll rename the model-space record to model, because it is specifically the model space and not just any block table record. I'll rename the point to insertion, because it is the insertion point handed to Draw. I considered more generic names, such as "items" or "space", but those would lose the pergola-specific meaning that the comments about duplicate Ids and layers depend on.

These are local variables, so nothing outside the method should need to change, and the identifiers are not exposed. The logic has to stay exactly as it is: the same filter, the same dictionary keys and comparer, the same offset math and the same .65 spacing. No new tests are needed. The existing tests of entry generation and layout positions should pass unchanged, and I need to check that every reference is updated so the file still compiles.